The Liquimancy talent's on-use handler is hard to follow. Its locals have generic names like randomHerbType, randomHerbType2, randomHerbType3 and ability2. These do not say which ingredient slot each random herb fills, or that the second ability is an extra copy cast for free. I want the names to describe their roles, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across talents, abilities and enemy packs.

When the talent triggers, the handler reads the second, third and fourth ingredients of the used ability. For each one it asks Herbs.GetRandomHerbType for a herb type, passing a list that holds only that ingredient. It then builds a new instance of the same ability type with Activator.CreateInstance, assigns the three random herbs to the matching ingredient slots, calls Activate(true, false, false), and finally calls ProcTalent. The logic is fine. The problem is that the numbered names hide which herb goes into which slot, and that makes a slot mix-up easy to miss in review.

I will rename the three herbs after the slot each one fills: randomSecondIngredient, randomThirdIngredient and randomFourthIngredient. The cloned ability becomes extraAbility. I am renaming in place rather than pulling out a helper or a loop over slots, because the aim is a rename with no change in behaviour. The herb calls, their order, the Activate arguments and the ProcTalent call all stay identical. Since the names are local, no other code needs to change. I would add no new test; any existing check that an extra ability with rerolled ingredients is cast and the talent procs should still pass.